The server code carries many using directives that nothing refers to anymore. They clutter the files, hide which namespaces each class really depends on, and keep stale links between modules. This file and its neighbours should import only the namespaces they actually use.

This file imports namespaces such as PrivaVia.F2.DomainHandling.Utility, PrivaVia.Cabinet.Server.Global.MailStatus, PrivaVia.Cabinet.Server.Server.F2.F2Service, PrivaVia.DocumentParties.NameMatching, PrivaVia.F2.Mailq and PrivaVia.F2.Tools. As far as I can tell, no type or extension method from them is used in the body any longer; they are probably left over from earlier refactorings. The remaining imports (Database, Conditions, ErrorHandling, DossierSend, F2.Services and the Product.F2.Common ones) stay as they are. I am doing this file as part of a wider cleanup across the server project rather than suppressing the analyzer warning, because the point is to make dependencies honest.

The edge case is extension methods. A using can look unused yet supply an extension method, or settle an ambiguous type name, so dropping it could break the build or silently pick a different overload. The check is that the project still compiles with no new ambiguity errors. Behaviour should not change, so the existing tests passing unchanged is the evidence I need.